Asset-ID queries that should return only the assets the user can see pass an old state-filter name, kLrdAssetStateFilter_Visible, to GD.DB.GetAssetIDs. The intent is to express "displayed assets only" the same way everywhere in the client. The duplicate view and the smart-catalog lookup must keep returning exactly the visible set they rely on today.

Two spots in this file call GD.DB.GetAssetIDs with ILrdContentDB.AssetStateFilter.kLrdAssetStateFilter_Visible. The first rebuilds the duplicate view: ids is overwritten with the visible assets currently in GD.PL and passed to main.dupInfoParam.ChangeSelectedItem. The second intersects a smart catalog's criteria with an ID list and checks whether result.Count is nonzero. Other files pass RETRIEVE_ONLINE or AsActive for similar "displayed only" intent, and they are moving to AI_FILTER_DISP_ONLY. The criteria interfaces around them are also being renamed from IGarsavel* to ILrd*. So the filter enum is probably being reorganised, and these call sites need to use the display-only member too.

I am using the display-only member here rather than keeping a local alias, so that every caller shares one name. I still need to confirm in the enum that it covers exactly what kLrdAssetStateFilter_Visible covered. It must exclude trashed or non-display assets, the ones the trash view selects through NonDisplayFilter. A test should check that the duplicate recalculation and the smart-catalog count give the same asset sets before and after the change, including for trashed assets.